The downloader contract sits inside an unrelated file, next to ITextEntries, under the name IWebClient. Its member names don't match what the launcher and the downloaders actually use. FileDownloader and its callers need one shared definition they can compile against.

Right now this file declares IWebClient in the global namespace. Its members are Completed, Settings, LastStatus, IsBusy, Send and Send<T> over WebRequestItem, and the list Download takes WebRequestItem callbacks. FileDownloader claims to implement IDownloader, and it uses different names again: DownloadMetrics, IsCanceled, and DownloadFiles over DownloadEntry items carrying a remote URL and a destination file. So the contract and its implementers have drifted apart, and the declaration lives in the wrong place.

I'm moving the interface into the shared Launcher.Core file as IDownloader, named the way its callers already name it, and deleting it here. I'm not keeping an alias, because two parallel contracts would just drift again. FileDownloader has to follow: DownloadSpeedMeter, IsCancelled, Download over DownloaderJob, and DownloadSettings. Anything else that still references IWebClient, WebRequestItem, Send or LastStatus needs checking and updating. A compile of every implementer is the main test. I also want a test that Download over a job list fires both callbacks per job and resets the meter at the end.